Replacing a placed good with another from the replace list cannot be undone as one step. After a replace, undo should bring back the original good where it stood and remove the new one, and redo should swap them again, so each counts as a single step in the history. Bringing a good back this way must also count it in the goods list again, just as placing it did. Otherwise the list of goods and their counts drifts away from what is actually in the room after a few undos and redos.

The undo/redo command already has a branch that turns `pretran` back on with its old position, scale and angle and calls `ReDelete(true)` on `tran`. There is a matching redo branch that turns `tran` back on and deletes `pretran`. Another branch re-shows `tran` by setting it active again. None of these put the revived model back into the goods list. Deleting probably takes a good out of `BuildAsset.countDic`, so that still needs a check in `ModelSelect.ReDelete`. The result is that after undoing a replace the old good stands in the room but the list no longer counts it. Also, the replace in `DownAssetController` never records a command, so there is nothing to undo in the first place.

The replace itself has to register a `FunitureUndoRedo` of the `TihuanModel` kind. It takes the record from the placed model's `TuoDongRecord`, sets `pretran` to the replaced model, and deletes the replaced model with `ReDelete(true)` instead of the plain call. The `true` probably keeps the delete from being recorded as a separate step. On the command side, every place that sets a model active again should count it. I'll write that counting once, as a small static helper in the command class, and call it in each of those spots. It mirrors the block in `Replace`: read the id from the model's `json`, bump `countDic` if `excelIDs` already holds the id, and otherwise add the id and the name and start the count at 1. Moving that block into `BuildAsset` so both callers share it would be tidier, but I'll keep it local for now. A model without `json` is skipped rather than allowed to throw.

A test should place a good, replace it, and then undo. It should check that exactly the original model remains, at its old spot. Redo should then leave exactly the new one. Pulling the replace clicks out into a helper lets the existing replace test and the new one share them.